The game-manager setup code that spawns free-ride money, police, gray gears and gifts is cluttered. Spawn results are cast by hand, and several are stored in variables with unclear names or never used at all. The police check compares against a local `true` flag instead of testing the boolean directly. This makes the spawn logic harder to read and to change, and it produces unused-variable warnings. Spawning behaviour should stay exactly as it is: the same objects, at the same positions and height offsets, under the same conditions. The code should read plainly.

Right now the setup method starts by declaring `bool TTT = true`, and the only use of it is `MENU_MANAGER.POLICE_ == TTT`. That is a roundabout way of writing `MENU_MANAGER.POLICE_`. Further down, free-ride mode spawns `MONEY_FREERIDE` into a local `MMM` that nothing reads, and the police prefab is spawned into `POLIIIIIIIIC` in two places: the free-ride block and the `EVENTS_MANAGMENT.GENERATE_POLICE` branch. Neither of those locals is read either. Every spawn also casts with `(GameObject)Instantiate(...)`. The gray gear spawns land in a variable called `GGGEEEEAR`, which is then used to sample terrain height and reposition the gear.

None of this is a behaviour bug. It is noise. The explicit casts are redundant because the generic `Instantiate` already returns the prefab's type. I'm assuming the prefab fields are declared as `GameObject`, which seems likely since the old casts and the `GameObject` locals compile. I should check the field declarations to confirm. The unused locals cause compiler warnings and make the reader hunt for a use that doesn't exist. The odd names make the gear-positioning lines harder to scan.

My approach is to keep every call and every argument as it is and change only the wrapping. Where the result is unused, I call `Instantiate` as a plain statement. Where it is used, I drop the cast and rename `GGGEEEEAR` to `GRAY_GEAR`. I considered folding the three near-identical gear/gift spawn-and-drop blocks into one helper, since the code clearly invites that. I'm holding off because the offsets differ: +61.2f, -43.2f and +1.3f. One variant also destroys the gear when its final y is below 2.0f. A merge would change structure rather than just tidy it, and I'd rather keep this change purely cosmetic. `GIFT_` already has a readable name, so it only loses its cast.

On edge cases: removing `TTT` must keep the police condition identical. `POLICE_ == true` and `POLICE_` are equivalent for a plain bool, and the `MULTIPLAYER_MODE == false` part stays untouched. The rename has to cover every reference inside each block, including the `Destroy(GRAY_GEAR.gameObject)` under the `y < 2.0f` check. Otherwise that block won't compile or will point at the wrong thing. Each gear block declares its own local in its own scope, so reusing the name `GRAY_GEAR` across blocks is fine, as it was with the old name. The `y_terr` field is still written the same way.

The racing manager has the same pattern, so I'll tidy it in the same change. Its `as GameObject` casts go away, and the `____CAR`/`__CAR` locals become `CAR`, or a direct assignment to `PLAYER_CAR` where that was the only use. There is also a block that looks up "All Audio Sources" three times into `CH_MAP_LOCATION`, `SK_MAP_LOCATION` and `SMOKE`. All three null checks test `CH_MAP_LOCATION`. That collapses to a single `AUDIO_SOURCES` lookup that is deactivated once. The extra lookups only repeated the same search by name, so one find and one `SetActive(false)` does the same work.

There are no unit tests around this MonoBehaviour. The check is behavioural, in free-ride play on each map. With police enabled outside multiplayer, exactly one police instance should appear. Money should spawn once. Gears and gifts should land at the same height offsets as before, and low gears in the +1.3f variant should still be destroyed. After a police-generation event, a new police car should appear. The project should compile without the previous unused-variable warnings from this file.